Temporary and cryptic local names are scattered through the battle code, such as `el` for a spawned effect, `tmp`, `td`, `_unit` and `nvrm`. They make the code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly the same.

In SkillSystem's healing loop over HeroView.heroViews, the effect loaded from "Effects/e_add-crosses" is held in a variable called `el`. It is instantiated under each hero's transform, zeroed to its local origin and destroyed after 2 seconds, and then a DamageAction with a negative amount heals the hero. The name `el` says nothing about what the object is. The same problem shows up elsewhere: `dungeon` holds a Circle, `effectPath` holds a model transform, `tmp` holds a trap chain, and `slotPositon` is misspelled. I'm renaming `el` to `effect` as part of one consistent sweep.

This is a pure rename of a local, so there is no logic, ordering or lifetime change. The object is still destroyed after 2 seconds, and the Perform call per hero stays as it is. The only risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming the build and that the heal effect still appears on each hero.